Several spots in the WAV handling code carry explicit int casts that do nothing. One is where the preview slider is reset to the start of the wave data. The others are where the mono and stereo sample bytes are combined into 16-bit values. The casts add noise to already dense arithmetic and suggest a type conversion that isn't happening. These expressions should read plainly. The audio samples produced and the slider positions must stay exactly the same.

In the two places where the UI is locked for processing, trackBar_Vorschau.Value is set to Wave_Beginn divided by BlockAlign, wrapped in an int cast. progressBar.Value is assigned Wave_Beginn directly, so Wave_Beginn is evidently an int. BlockAlign is probably an int as well, since it is used in integer index arithmetic. That makes the division already integer division with an int result, so the cast contributes nothing. I should confirm BlockAlign's declaration. If it were a floating type, removing the cast would no longer compile, which would show up at once.

In the sample decoding loops, each 16-bit value is built from two bytes of Eingang as low byte plus 256 times high byte, and each byte is cast to int first. Eingang is probably a byte array. If so, C# already promotes bytes to int in addition and multiplication, so the inner casts are redundant. The outer cast to short is a real narrowing conversion, and it does matter. It turns the 0–65535 intermediate into the signed sample, wrapping values above 32767 to negatives the way little-endian PCM expects. That cast stays, along with the parentheses around the whole sum, in both the mono branch and both channels of the stereo branch.

Because the arithmetic types don't change, I expect behaviour to be identical and no other code to need changes. The property worth pinning down in a test is the decoding: byte pairs such as 0x00 0x80 and 0xFF 0xFF should still decode to −32768 and −1, and 0xFF 0x7F to 32767. The slider reset should still land on Wave_Beginn/BlockAlign for a non-zero header offset.